The presenter editor misbehaves after deleting or switching items. Removing a presentation or a sequence entry, or selecting another presentation, leaves the old scroll positions and text-editing mode in place, so the new content can show up scrolled away or still in edit mode. The body-text scroll offset also shifts the single-line ID fields, which then draw out of place. Keystrokes handled by the active text block can leak into the input handling that follows it. The editor also creates a new clipping state every frame. Each view should open in a clean state, and input should go only to the active field.

Right now the editor keeps `_sequenceScrollOffset`, `_textScrollOffset` and `_textEditing` across structural changes. When a presentation is removed at `_selectedPresentationIndex`, or a sequence entry at `_selectedSequenceIndex`, none of these are reset, so the selection that takes its place inherits a scroll position measured against different content. It may also stay in text-editing mode on text the user never opened. The selection helper that sets `_selectedPresentationIndex` already clears `_textEditing`, `_presentationIdEditing` and `_sequenceIdEditing`, but it leaves both scroll offsets alone. The fix is to zero the offsets, and end text editing, at each of those three points. Deleting a sequence entry only needs the text offset reset, because the sequence list is still the same presentation's and its scroll should stay where it is.

The drawing routine for wrapped text always subtracts `_textScrollOffset`, for caret placement as well as for the lines. That is correct for the main text editor. The same routine probably also draws the other boxes, such as the ID fields, and those then scroll by an offset that belongs to another control. I plan to apply the offset only when the rect being drawn equals `BuildLayout().TextEditorRect`, and use 0 otherwise. Passing the offset in as a parameter would be cleaner, but that means touching every call site. Comparing rects keeps the change local. One catch is that if another box ever had exactly the same rect it would scroll too, which seems unlikely. It also rebuilds the layout on each call, which is acceptable for an editor.

In the input handling, the branch that runs while text is being edited returns true only from its inner path. When that inner condition fails, control falls through to the Presentation ID editing code below it, so one key can reach two fields. Returning true unconditionally at the end of that block means the active text editor consumes the input. I still need to confirm that no shortcut under that block is meant to work while text editing is on.

Separately, the presentation list creates a new `RasterizerState` with scissor testing on every frame. A single readonly instance held on the class does the same job without the per-frame allocation and graphics object churn. Tests should check four things. Deleting a presentation or sequence entry leaves the editor out of text mode with zeroed offsets. Selecting another presentation resets both offsets. ID fields draw unshifted while the main text is scrolled. A keystroke while text editing does not also change the presentation ID.